In OpenGLCompositionMaterial, the private field holding the OpenGLMaterialElement is named `open`. The name reads like a verb or a file operation, so `this.open.GetAnchor(...)` or `this.open.LoadElement(...)` says nothing about what the object is. The same codebase is having other unclear names cleaned up: numbered locals like `float1` and `short2`, `theory`, and `usename`. This class should get the same treatment. The field needs a name that says it is the composition's OpenGL element, alongside `audio`. Behavior, saved data and the public surface must not change.

The class is a MaterialTimeline that combines two sub-elements: an OpenGLMaterialElement kept in a private field called `open`, and an AudioMaterialElement kept in `audio`. The constructor builds both and registers them with AddEditControl on Keys.I and Keys.A. After that, nearly every member forwards to them. GetAnchor, AppendTranslation and AppendCameraTranslation go only to the OpenGL element. SaveMaterial, LoadMaterial, PreLoadProperty and SetExpressionProperty go to both. The logic is fine. The problem is only readability: `open` sounds like an action, so each call site reads as if something is being opened.

I'm renaming the field to `element`. The type name already says "OpenGL", and `element` matches the element classes and their SaveElement/LoadElement methods. One alternative is `openGL`, which would pair visually with `audio`. Another is `openGLElement`, which is the most explicit. Both are reasonable. I chose the short name to keep the many forwarding lines compact, but I accept that `element` is a bit less specific next to `audio`. The field is private, so this choice affects only this file. It does not change the serialized shape. SaveMaterial still writes to the `OpenGLData` and `AudioData` properties of OpenGLCompositionMaterialData, and those property names stay as they are.

Every use has to change together: the declaration, the constructor assignment, the AddEditControl call, the three spatial forwarders, and the four save, load and property methods. If I miss one, the build fails, which is the check I want. I also need to make sure no local variable or parameter in this class is already named `element`. Any such name would shadow the field and quietly redirect a call. `this.` is used at every site, which protects against that, but I'll still look. Because the field is private, derived classes and other files cannot reference it. I don't need to update callers elsewhere, although a quick search for `.open` on this type is cheap insurance.

The order of operations stays the same. LoadMaterial still loads the OpenGL element and then the audio element before calling base.LoadMaterial. PreLoadProperty still returns the OpenGL element's properties first, then the audio ones. Anything that depends on property ordering, such as expression indices, therefore keeps working. The Keys.I and Keys.A bindings keep the same targets.

There is no new behavior to test. What a test should pin down is a round trip. Save a configured composition material, load the data into a fresh instance, and check that the anchors, the translations appended for a given depth and frame, and the combined property array match the originals. Beyond that, a clean compile and an unchanged saved project file are enough to show the rename is purely cosmetic.